Three things go wrong in the soccer viewer, and the same faults appear in the hand, basketball and other viewer scripts. First, a "resolution" command can sometimes hang the UDP listener, so no "ack" is ever sent and no further commands are read. Second, a cone or ring item sent without the optional colour field throws instead of loading with the default black colour. Third, exported screenshots sometimes come out blank instead of showing the rendered view. All three should work reliably, because clients that depend on acks and exports stall or get bad images.

When the listener thread receives a "resolution" datagram, it queues the message and then sets mResolutionChanged to false before spinning with Thread.Sleep(100) until the flag becomes true. The main thread handles the queued message and sets the flag. If the main thread gets there before the listener thread clears the flag, the listener thread erases the signal and waits forever. No ack goes out and no further datagrams are read. The fix is to stop clearing the flag before the wait and to reset it only after the loop has seen it set. A leftover true value still can't end a later wait early, because every wait consumes its own signal. The comment should say this too. HandScript, BaskScript and NewBehaviourScript have the same wait and need the same reordering.

The cone and ring cases index lTokens[8] directly. When the colour field is left off, the split produces fewer tokens, so the read throws before the null check ever runs. Checking lTokens.Length > 8 first lets those items fall back to the zero colour. HandScript has the same two cases.

For the screenshot, the code calls Camera.mainCamera.Render() and then does `yield return 0`, which resumes the coroutine early in the next frame, before anything has been drawn, so ReadPixels can read a blank buffer. Yielding a WaitForEndOfFrame instead means the pixels are read after rendering and before the frame is presented. The export test should check that pixel (0,0) equals the camera background colour, and its comment should explain the timing. A test for the colour change should load a cone without a colour and expect black. A test for the resolution change should have the flag already set before the wait and expect the ack anyway.